Two comparisons in this module use private, hand-written logic: exact point equality, and matching a multi-document scenario's name against a GUI id. The project already has shared routines for these, so the local copies can drift from them. Both should use the shared behaviour, and the private text comparer should go.

Right now IsDPointEqual casts both DPoint pointers to double arrays and compares elements 0 and 1 with ==. The scenario lookup walks the model's scenario vector and, for each entry, reads the first field of the scenario and of gui_id as narrow char pointers. It then passes them to NarrowTextEquals, which treats two nulls as equal, a single null as unequal, and otherwise compares byte by byte up to the terminator. Both are local reimplementations of comparisons the codebase already provides. I plan to delegate point equality to ahlb, whose name is unclear but which probably does the same two-coordinate check. The lookup will call StringEquals with the scenario cast to ElementBase* and gui_id. Once nothing else calls NarrowTextEquals, I can delete it.

The risk is small differences between the old and new code. With ==, -0 equals 0 and NaN never equals itself, so I still need to confirm ahlb behaves the same way. I also need to check that StringEquals handles null or empty names like the old helper and reads the string field at the same offset. Tests should cover these cases: points with identical coordinates, points differing in only one coordinate, a lookup that finds the matching scenario, and a lookup that returns null when no name matches.